Keeping a target list in sync with a source list goes wrong in two cases. When a source element is replaced at an index, the bookkeeping still holds the old element. When an item is moved and no updater is supplied, the wrong target element gets moved. Both cases should keep source and target consistent.

In the ItemChanged branch the code reads `origItem` from `_sourceList` at `e.NewIndex`, writes that same object back, and maps `origItem` to `newTranslatedItem` in `_sourceTargetMap`. That works for an in-place property change. When the source slot now holds a different object, though, the shadow list and the map stay keyed on the stale element, so later lookups for the new element fail. I'll read the current element from `_source[e.NewIndex]`, store it in `_sourceList`, remove the map entry for `origItem`, and add one for the changed element. If the element is the same reference, the remove followed by the re-add leaves the map as before, so property-only changes still behave.

In the ItemMoved branch without an updater, the code takes `_target[e.NewIndex]` before the target has been rearranged. That picks whatever currently sits at the destination, not the moved item. The fix is to take `_target[e.OldIndex]`. The updater path stays on `e.NewIndex`, because, as the comment notes, the source already holds the moved item there.

Tests should cover two things. First, replacing a source element updates the target, and the new element resolves through the map while the old one no longer does. Second, moving an item forward and backward with no updater moves exactly that target element.